Several methods in the drawing UI and app code store a computed value in a local variable only to return it on the next line. The extra temporaries make simple getters and factory helpers longer and noisier than needed. Each method should return its expression directly, with exactly the same behavior, so the code is easier to read and review.

In this file three methods follow the same pattern. isListenerInGridMode evaluates whether the canvas listener is a DraftingListener that is not in silent mode, stores that in retVal, and returns it. getStandardFrameSpecializer builds an UpdateSourceSpecializer and getViewFrameSpecializer builds a ConditionalViewSpecializer with its many arguments, each assigning to retVal first. The locals carry no extra meaning, and nothing happens between the assignment and the return, so I can return the expression itself. The && still short-circuits, so the cast to DraftingListener is only attempted after the type check passes, and the constructor argument order in the ConditionalViewSpecializer call stays exactly as it is.

This is part of a wider sweep. The same cleanup applies to the getters in the drafting listener class, to SheetViewer, and to the sponsor newInstance methods in the scene builder, so I keep the edits mechanical and don't widen any return types or change casts. There is no new behavior to test. The existing tests for grid mode detection and for frame specializer creation should pass unchanged. If anything, a check that isListenerInGridMode returns false for a non-drafting listener and for one in silent mode pins down that the condition survived intact.